When the effects volume has been turned down in a previous session, the music theme comes back at that lower effects volume after fading into a level. The theme should return to its own volume, independent of the effects setting.

In SoundManager's startup, `UpdateVolumeSFX(PlayerPrefs.GetFloat("sfx"))` runs and then `startVolume` takes `volumeSFX`. The comment says `startVolume` is used to restore the volume after a fade. So a saved "sfx" of 0.4 becomes the theme's target volume, which mixes the effects setting into the music. If "sfx" was never saved, it becomes 0, which is probably worse. The fix is to capture `audioSource.volume` instead. That is the theme's own level, and `UpdateVolumeSFX` probably does not touch the theme source, though I should check. Since the test restarts the game, I also want SoundManager to unsubscribe `ChooseThemeAndPlay` from `sceneLoaded` in `OnDestroy`. Otherwise a destroyed instance could still react to scene loads.

For the test, I extend the J13 map scenario. It saves "sfx" as 0.4, restarts, and reloads the map. It then picks level 8 and runs the engine long enough for the fade to finish. Finally it asserts that the theme's AudioSource volume is 1.